Packet IDs are named in several different ways across the game sequences. This sequence uses PACKET_TYPE constants, and others use PacketID, RES/REQ, Protocol, PacketProtocol, cPacket.EVENT_UI, or bare numbers. That makes it hard to see which request pairs with which result, and easy to register a handler under the wrong ID. The PvP packet sequence should name its pet-PvP finish and rank-battle seizer finish packets the same way the packet classes themselves do, with no change in behavior.

Right now the PvP sequence registers GetFinishPetPvpResult and FinishRankBattleSeizerResult with cPacketManager and pairs requests with results through AddPacketAction, all keyed by PACKET_TYPE constants. GotoResult later calls Allocate with the same PACKET_TYPE request constant to read m_bWin back from the finish request. The packet class PKT_FinishRankBattleSeizer sets its PacketID and ResultPacketID from PACKETID constants, and it is moving to the unified ePacketID enum in the same sweep. So the enum naming each packet after its class is the scheme to converge on, and the other sequences are moving to it in the same sweep. I'll switch every key in this file to (uint)ePacketID.PKT_FinishPetPvp, PKT_FinishPetPvpResult, PKT_FinishRankBattleSeizer and PKT_FinishRankBattleSeizerResult. The cast to uint matches most of the other call sites, though some cast to ushort or int. I won't add an overload that accepts the enum directly, because that would touch cPacketManager for every caller.

The real risk is a numeric mismatch. If an ePacketID value differs from the old PACKET_TYPE value, the handler is registered under one ID while the packet class sends or returns another, and the result quietly never arrives. GotoResult is exposed in the same way: Allocate has to hand back the same request instance that was sent, or m_bWin reads as a fresh default. I still need to check that PKT_FinishPetPvp uses matching enum values in its constructor. A test should send each finish request and check that the right handler fires, and that GotoResult sees the win flag that was set.